The V7 API adapter code cannot compile cleanly when a second IxteMex API assembly exposes the same `IxteMex.Api.*` namespaces. The V7 adapters, including `NotificationService`, must bind unambiguously to the V7 contract types, such as the data, security and organization interfaces. That keeps each API version wired to its own contract, and the versions can be referenced side by side.

Today `NotificationService` imports `IxteMex.Api.Data.Assortment`, `.Common`, `.Organization`, `.Organization.Sections` and `.Security` through the global namespace. Once the project references more than one assembly that declares these namespaces, those imports and the unqualified type names in the `IxteMex.Api` namespace become ambiguous. The compiler cannot tell which assembly's `IUser` or `ITable` is meant. The fix is to give the V7 contract assembly the extern alias `IxteMexApiV7`, declare it at the top of the file, and route the V7-specific usings through `IxteMexApiV7::`. Usings such as `IxteMex.Api.Data`, `IxteMex.Api.Ipc` and the `IxteMex.Api.V7.*` ones stay global, probably because they live in shared or host assemblies.

Inside `namespace IxteMex.Api.V7` I add `using IxteMexApiV7::IxteMex.Api;` so that types referenced directly from `IxteMex.Api`, like `INotificationService`, resolve to V7. I'd rather do this than fully qualify every type name, because it keeps the class body untouched. The other partial files of the same services get the same treatment. The project reference needs the alias set, and I still need to check whether the remaining global usings still resolve. The real test is that the project compiles with both API assemblies referenced and that the notification interfaces bind to the V7 types.